The ledger scrutiny form and several related audit forms name Regex, RegexOptions and XmlDocument through partial namespaces ("Text." and "Xml.") that depend on what else is in scope. These names should resolve unambiguously, so the forms keep building and cleaning Tally XML responses as before.

In Frm_LedgerScrutiny_3 the response cleanup builds a compiled Regex that strips "&#13;&#10;", "&#10;", "&#13;" and "&quot;" from txnResponse. The pair comes first in the alternation so it is removed as one match. The type is written as Text.RegularExpressions.Regex, so "Text" has to be resolved from the surrounding scope. Inside a Form class there is already a member called Text, and imports may bring in other names too. The binding probably depends on which imports and members happen to be visible, and it can break when something new is added. Frm_AuditSummaries, Frm_Audit_MISDetails and Frm_Audit_Exceptions, the last with Xml.XmlDocument, have the same weakness.

I will write out the full System.Text.RegularExpressions and System.Xml names at each of these sites. That is local and certain. The other option is to change the project imports, which could shift how other files resolve names. Neither the pattern, the options nor the replacement string changes. A test should confirm that "A&#13;&#10;B" still becomes "AB" and that &quot; is still removed. Any other partially qualified Text. or Xml. uses in the project probably need the same look.